The F12 check in the CefSharp key handler compares against a bare hex literal, 0x7B, and needs a comment to explain what it means. It should read as plainly F12 so the devtools toggle is obvious to maintainers and harder to get wrong when edited.

OnPreKeyEvent toggles the dev tools when it sees a RawKeyDown whose windowsKeyCode is 0x7B. The logic is right: matching only RawKeyDown keeps one press from toggling again on the Char or KeyUp events. But the magic number leans on a comment and a trailing "// F12" to be understood. Since windowsKeyCode is a Windows virtual-key code and the WinForms Keys enum uses those same values, comparing against (int)Keys.F12 says what is meant and removes the literal. The cast is needed because windowsKeyCode is an int.

Behaviour does not change, because Keys.F12 has the same value. I'll reword the comment so it explains that Keys values match virtual-key codes, and keep the RawKeyDown note. This probably needs a using for System.Windows.Forms if the file doesn't already have one. That is worth checking. A test or manual check should confirm that a single F12 press still toggles the dev tools exactly once and that the page does not also receive the key.